On the career screen, a chapter button that has been initialised more than once fires CAREER_SELECTED several times for a single click, for example on the result button. One click should raise the event exactly once, however often the button is set up.

AddButtonListeners in ChapterButtonScript only ever calls AddListener on applyButton, speedUpButton, reApplyButton, resultButton and improveButton. Its own doc comment admits that every Init stacks another set of listeners. So a chapter item that gets refreshed, say when a timer moves it to the ready-result status, ends up calling CheckCareerStatus, and so sending CAREER_SELECTED, once per earlier Init. The fix is to clear each button's onClick with RemoveAllListeners before adding the new lambdas. That is simpler than tracking whether Init already ran. The captured careerOption could not go stale anyway, since AddButtonListeners takes no parameters and each lambda reads the field only when clicked. The doc comment needs rewording to match. DressIconUIScript registers its listener the same way, so it gets the same clearing.

A test should put a chapter into the in-progress state with a timer older than the wait, for both a zero and a non-zero waiting time. It should check that the result button shows, count CAREER_SELECTED on one click of it, and assert exactly one.